After a successful registration, the game shows the success popup even when the confirmation email fails to send. The error popup flashes up and is replaced straight away. The mail server is also fixed in code, so tests and other setups cannot point registration at a different server. The popup should reflect whether the email was really sent, and the server and port should be configurable.

Right now RegisterButton saves the user and calls SendConfirmationEmail. That method catches any exception and shows "errorEmail". Control then returns to RegisterButton, which always calls ShowPopup("OK"). So the OK message overwrites the email error. I'll move ShowPopup("OK") into the try block, right after smtpClient.Send succeeds. That way the flow ends on exactly one popup. The user is still saved when the email fails, and a test should check that the row exists in that case. Next, the server and port are hard-coded. I'll read SMTP_SERVER and SMTP_PORT from the environment and keep the existing server and port 587 as defaults. A port value that doesn't parse also falls back to 587, via int.TryParse.

Login will check the stored hash, so HashPassword needs to be reachable from outside this class. It doesn't touch instance state, so making it public static is the simplest option. A test should register against a working mail server and check the popup, the saved hashed password and the received mail. It should then point SMTP_PORT at a dead port and confirm that the email error popup stays visible while the user is still stored.